When the backup form opens with snapshot backup enabled, the snapshot frame is requested from this click handler even though the form itself now asks for the frame shown. The frame should be requested once, from the form, so playback resumes from the right spot.

Right now, when `snapshotBackupEnabled` is true, the handler builds its own request. It sets `channel_mask` to the bit of `displaySearch.FullScreenViewIndex`, `begin_position` to the full-screen view's `LastFrameTimeInUtcSeconds` (cast to int) and `index` to `LastFrameIndex`. It then sends `MSG_SEARCH_PRECISE_POSITION` so the frame reaches the form as it opens. The wrapper now treats the form opened in snapshot mode as asking for the frame shown, and handles that like a tracker move: it sends the frames at that time and playback goes on from there. So this extra request is redundant. It probably also races the form's own request, giving the snapshot twice or a second positioning that isn't wanted.

I'll drop the request block here. I'll keep setting `SnapshotBackupEnabled` and `setTrackerPosToFrame`, and leave `ZoomRect` and the `dumpFormClicked` count as they are. When snapshot backup is off, nothing was sent from here before and nothing will be now. I still need to check that the form's own snapshot request really covers the full-screen view's last frame time and index. A test should pin down that opening in snapshot mode produces one frame request for the full-screen view, and that opening without snapshot mode produces no request from this handler.